In the trade view, the results grid does not reflect what the buttons just did. After optimizing a share, the simulation grid should list one row per variant of the trade conditions. Stepping a share one quote at a time should show each trade event as it happens. The each-share portfolio run and the intraday test should also report into the grid, so users can see results without opening other views.

Right now the optimize handler calls Optimize(true, TradeWriteModes.NoOutput), so by design nothing reaches the grid. The single-step handler sets the selected share's ts.TradeWriteMode to SimpleTradeEvents. The intraday test button passes the same mode, and the each-share portfolio simulation passes DecisionAndTradeCharts. Judging by the symptoms, the grid writer probably only reacts to WriteSimulationResult and TW_ADD_TRADE_EVENTS, so the older modes leave it empty or only drive charts. I still need to confirm that in the write-mode handling. The smallest fix is to pass the modes that already exist for grid output: WriteSimulationResult for optimizing and for the each-share run, and TW_ADD_TRADE_EVENTS for single step and intraday. I don't want to add grid-writing code to each click handler, because that would copy logic the trade step already owns.

A few edge cases matter. The first single step initializes the trade step, and a step may produce no trade event. Optimizing must still restore the previous trade system afterwards. Alongside this, the portfolio loop has to set the write mode on the child trade step instead of setting the portfolio's twice. The tests should check that the grid row count equals OptimizationResults.Count + 1 after optimizing. They should also step until a trade event appears or DateMaxIndex is reached, then expect TradeEvents.Count + 1 rows. Reset should still bring DateIndex back to 0.